The configuration loader ignores two settings the room's configuration can carry. One is the "is_mgi" flag. The other is a "markers" entry in the cockpit list, which should turn on the scan missions' markers and ground cameras. Sessions that ask for these features currently run without them.

Today the loader reads optional top-level fields like "presets" only when HasField reports them. It then walks the "cockpit" array and acts only on a "controls" key, taking rightstick, xrcontroller and xrhead from its settings. An "is_mgi" field is never read, so is_mgi keeps whatever value it starts with. A "markers" key in the cockpit array falls through untouched, so mission markers stay hidden.

I'll guard "is_mgi" with HasField, the same way "presets" is guarded, so configurations without it still load. Inside the existing cockpit loop I'll check each entry's key for "markers" and set GameManager.showMissionMarkers. I won't add a separate pass. The flag is only ever set to true here, never cleared, so I should probably check where it is reset between sessions. A test should load a config with and without "is_mgi" and a "markers" entry and check both flags.